Generating these waybill and invoice Excel sheets crashes whenever a waybill has a blank fee, such as no tax or no other charge. A missing fee should count as zero, and the sheet should still be produced with a correct total. Separately, when several waybills are exported together, every item shows the SST amount of the first waybill, and its remainder is worked out from that same amount. Each item should use its own SST. Both problems give users failed exports or wrong figures on documents that go out to customers.

Right now the first sheet builds its total by casting Freight, Tax, PayCharge and OtherTotalCost straight to decimal and adding them. The later invoice sheet does the same with ten fees: Freight, SpecialOperationFee, DeliveryCharge, InsuranceCost, FumigationCost, CustomsClearanceFee, PayCharge, PackingCharge, Tax and ExtrasAmount. These properties are nullable, so an explicit cast on a null one throws InvalidOperationException. The existing comments say this outright. One unset fee is enough to abort the whole export, even though the individual cells above it are written without trouble.

The fix I want is simple: treat a null fee as 0 and keep the same set of fees in each sum. I'll wrap each fee in Convert.ToDecimal instead of casting it. A null nullable boxes to a null object, and Convert.ToDecimal returns 0 for that. It also doesn't depend on which numeric type backs each property, so I can use the same call for every fee on both sheets. The other choices are `?? 0` or GetValueOrDefault on each term. Both would work, but they are noisier across ten terms, and they need the literal to match each property's type. Rejecting the waybill when a fee is missing is not what users want, because a missing fee really does mean nothing was charged. The worked examples in the comments (500 + 80 + 20 + 0 = 600, and the ten-fee one summing to 675) should stay true. I'll only reword the comments so they state the null-as-zero rule.

The SST problem is in the multi-waybill table. SST is read once from v_WayBillModel before the loop over lstWayBill. The comment confirms that this value is then used for every item's SST line and for every item's remainder. With mixed SST values, every item whose SST differs from the first waybill's shows the wrong tax and the wrong remainder. I'll reassign SST from item.SST, with the same null-to-0 fallback, at the top of each iteration. I'll keep the declaration before the loop so the variable's inferred type stays the same as today. It is probably only read inside the loop, but I still need to check whether anything after the loop relies on it holding the first waybill's value.

Some edge cases. If every fee is null, the total comes out as 0 and the sheet is still written. The individual fee cells still receive the raw nullable values, so a null fee may show as an empty cell, or as a bare currency symbol in the ExtrasAmount cell, while the total treats it as 0. I'm leaving that display unchanged. The total cell on the invoice sheet still concatenates SysMBOL with TotalCh as text, the same as the individual amounts.

No other file needs to change. The model types stay as they are, and the change is confined to how this class reads them.

Tests should check three things. First, a waybill with one or more null fees produces a sheet whose total equals the sum of the non-null fees, on both the four-fee and the ten-fee sheets. Second, a list of waybills with different SST values gives each item its own SST line and a remainder computed from that item's SST. Third, an item with null SST gets 0 for both, even when the first waybill has a non-zero SST.